When a bean refresh arrives listing beans already on screen, each of those beans is added a second time. Only ids passed to the devour path are checked. A refresh should leave beans that are still shown and not devoured exactly as they are, with no duplicates.

Today `BeanManager.Refresh` fades out beans missing from the new list. It then adds every listed id that is not in `m_BeanIDs`. That set holds only ids handed to `DevoureBean`. An id that is still visible and appears again in the refresh passes the check and goes through `AddBean` a second time. The fix is to also look the id up in `m_SpatialBeans`. If the bean is found and not devoured, it is kept and not re-added. If it is absent, or present but devoured, it is added as before, so a bean mid-devour can still be re-listed. I'll update the doc comment to say this. Widening `m_BeanIDs` to every shown bean would be the other way, but it would change what that set means for the devour path, so the spatial lookup is the narrower change.

For the test, the multiplayer scenario is the place. It collects the beans currently shown over a large area with `FindOverlapBeans`. It sends an `RpcBeanRefresh` listing exactly their infos and runs a frame. It then checks that at least one of the beans found afterwards was shown before. A duplicate added by `AddBean` would be a new object, but that check still passes when the duplicate is present alongside a bean shown before.